The UI code is full of casts that do nothing. The results of NGUITools.AddChild are cast "as GameObject" when they are already GameObjects. Player fields such as TagID are cast to int before being passed to ResetInfo. Sibling files also cast ControlPlayer to DancePlayer. These casts add noise, can produce redundant-cast warnings, and make readers ask whether a real type conversion is happening. Please remove the redundant casts in GUIEntertain and the related UI panels so the code states plainly what it passes around. Runtime behaviour must stay exactly the same.

In GUIEntertain, every list-building routine clones a template into a grid with NGUITools.AddChild and then applies "as GameObject" to the result. This happens for the limit award items, the count award items, the level and VIP group award items, and the friend list items. The share setup calls mSharePlayer.ResetInfo and casts ControlPlayer.TagID to int first. None of this converts anything useful. The AddChild overload that takes a GameObject template probably already returns GameObject, so the "as" only adds a type test that can never fail. I want to drop these casts so the real work is easier to read, and so any redundant-cast warnings go away.

This is a pure cleanup, so the one thing to get right is that semantics do not move. For the AddChild calls, removing "as GameObject" is only valid if the overload actually being called returns GameObject. If it returned Object or a component, the assignment would stop compiling. So the compiler is my first check. I will not replace the casts with something else, such as a generic AddChild or GetComponent, because that would change what gets instantiated. The later null check on limitItem and the SetActive calls on the other clones stay as they are.

The TagID cast needs more care. If TagID is already int, dropping the cast is trivially a no-op. If it is a narrower integral type, the implicit widening gives the same value, and nothing changes. If it were wider or a 32-bit unsigned type, the code would no longer compile, and I would keep the cast. The subtler risk is overload resolution. ResetInfo is called with five arguments here and with six in other panels, so it probably has more than one signature or an optional trailing parameter. Before I drop the cast, I still need to check that the argument's natural type does not make the compiler pick a different overload. The same reasoning covers VipLvl. It is already passed without a cast in this file, which suggests ResetInfo accepts it as-is.

The same pattern appears across the UI layer, and fixing only one file would leave the codebase inconsistent. The player-info panel, GUIShareNew, GUIGroundRoom, and LoverAthlticResultMarkInfo all pass "(int)...TagID" to ResetInfo. Several places cast ControlPlayer to DancePlayer before calling GetVipDecalId or constructing HandleTarget, which only makes sense as a no-op if ControlPlayer is already typed that way. GUIRechargeVIPLevelAward has int casts on getVipMaxLv, VipLvl, GetProgramParam1Int, and msg.DayInWeek, plus a switch on a DayOfWeek that casts it to DayOfWeek again. AnnounceDetailPanel casts Level to int. I will remove all of these the same way. Where the compiler rejects a removal, that tells me the cast was doing real work, and I leave it.

For verification, the main check is that the project compiles without new errors and without new warnings at these call sites. Beyond that, a smoke pass should confirm there is no behavioural difference. Award and friend grids should still fill with active, correctly named items. Player titles in the share view and in rooms should still show the right tag and VIP level. The VIP level award panel should still open on the expected level and mark the correct weekday.